The level editor makes its own checks and creates the personal level and thumbnail folders itself, while other code that uses these folders probably has its own arrangement. The editor should rely on one shared guarantee that the folders exist, so folder handling does not drift apart across the game.

Right now `RefreshLevelNames` checks `Directory.Exists(SceneManager.levelFolder)` and falls back to an empty list. The save path calls `Directory.CreateDirectory` on both `SceneManager.levelFolder` and `SceneManager.levelThumbnailFolder` just before it writes the `CommunityLevel` stream. That is a local patch over a storage setup that should already guarantee these folders. If each caller handles it on its own, the editor can hide a missing folder that other code would fail on. I want the editor to treat the folders as given: list with `Directory.GetFiles` directly, and save straight to `levelFolder + "/" + levelName`.

The risk is clear. If nothing upstream creates the folders, `GetFiles` throws on a fresh install and the `FileStream` fails on the first save. Before I rely on this, I need to check where the folders get created, probably when `SceneManager` sets up its paths or at startup. A test should start from a clean data directory, open the editor, list the levels (expecting none), then save one and see it listed.